The buff copy loops in FileManager's save and load paths build each GameBuff in a throwaway local before adding it to the list. Tidy these loops so they read more directly, with save and load behaving exactly as they do now.

When saving, FileManager loops over GameData.instance.gameBuff and builds a fresh GameBuff from each entry's buff and buffTime, so the save data never shares objects with live state. Loading mirrors this, appending copies from loadGameData.gameBuff onto GameData.instance.gameBuff. In both loops the copy goes into a local, newGameBuff, that exists only to be passed to Add on the next line. I'm folding the construction into the Add call. The same constructor gets the same two arguments, so the copy-not-share rule still holds. I'm keeping the index loops instead of switching to foreach or a LINQ projection, so the change stays small and the loop bodies stay the same shape.

Loading still appends rather than replaces, so any buffs already in the list stay, as the existing comment notes. No other code depends on the removed local. A save/load round-trip test should check that the buff and buffTime values come back intact and that the loaded entries are distinct objects from the saved ones.